In the OLAP tree/grid control, a partial repaint (for example, invalidating a small region) leaves the cached row positions wrong. Later hit-testing or painting then uses bad row bounds. Cached row bounds should stay correct no matter which region triggers the repaint.

When the node cache gets rebuilt, the paint code starts the row rectangle from the clip rectangle. It walks visible nodes from the top, skips rows above FirstVisibleRow, and stops once a row would begin at or below clip.Bottom. Only rows painted there go into nodeCache. If the clip is just a partial invalidation, two things go wrong. The cache holds only the rows that fit in that clip, and their tops are measured from the clip's top instead of the client top. The old comment already says as much, so every cached bound is offset and the list is truncated.

The fix is to seed RowRect from ClientRectangle and stop at ClientRectangle.Bottom, so the rebuild always covers and measures the full client area. Another option is to skip rebuilding on partial clips, but that leaves the cache stale. I still need to check that drawing rows outside the clip is cheap, since GDI clipping should discard them. A test should invalidate a sub-rectangle partway down the control. It should then check that cached row tops match a full repaint and that rows outside the clip are still cached.